Client-type checks across the codebase refer to the EClientType enum under many different, inconsistent member names. Each channel should be referred to by one consistent name everywhere, so channel-specific branches, such as platform init and the i4 uid handling in LSNetManager, match the intended client.

Right now LSNetManager picks its platform initialiser by comparing Consts.CLIENTTYPE against EClientType.EClientType_PP_pp91 for PPInit and EClientType.EClientType_UC for UCInit. After login it treats ack.data as JSON with a "guid" entry only when the type is EClientType.EClientType_i4. Other files name the same channels in different ways, such as EClientType.PP, CT_PP, ECT_PP and EClientType_pp. The enum is being settled on one scheme, so these references have to follow it or they will stop compiling or will point at the wrong channel.

I map PP to ClientType_25PP_IOS, UC to ClientType_UC_Android and i4 to ClientType_I4. I keep each of these branches where it is, so the PPInit and UCInit calls and the guid handling are untouched. The same renaming is needed in MainMenu, SystemConfigPanel, LoginSceneController, RechargeController and other users of EClientType. The mapping needs a careful look in the few places where two old names now resolve to one. In LoginSceneController, the CT_91PDK branch becomes a ClientType_91 check that the earlier MM/91 branch already covers, so ShowInput there can no longer run. In RechargeController, the 91 and 91 Assistant checks merge into a single ClientType_91 check. A test should set each client type and confirm that the right initialiser and login path run.